The stat enums carry two sets of names for the same values. `TypeStat` has the real stat constants plus a block of alias members (ReceptionReceived, Sack, Pressure, FieldGoal, Adjusted, activite_note and so on), and `SqlStatGroup` does the same. Several tools each use their own names. This makes it hard to tell which stat a rule actually reads, and it clutters the enums. I want each stat named once, by its real constant, everywhere. The news generation must keep producing exactly the same numbers for dismissals, best-season entries and last-season reception totals.

Today the news tool's calculations filter stat rows by alias names. Receivers use ReceptionReceived and ReceptionYards. Offensive linemen use SackTaken, PressureTaken, Sack and Pressure. Punters use PuntDistance, kickers FieldGoal, and defensive players Interceptions. In the enum each alias is assigned the value of a real member. ReceptionReceived is RECEPT_YDS_RUN and ReceptionYards is RECEPT_YDS_TOT. Sack is SACK and SackTaken is SACK_ALLOWED. Pressure is BLOCK_P_OK and PressureTaken is BLOCK_P_MISS. PuntDistance is PUNT, FieldGoal is SCORE_FG, and Interceptions is INTERCEPTION. So the rules already read the canonical stats, but a reader only finds that out by opening the enum.

The aliases cause two kinds of trouble. First, the names are misleading: "Pressure" is really a successful pass block, and "ReceptionReceived" is run-after-catch yards. Second, duplicate values in a C# enum make ToString and name lookups ambiguous. I want the enum to contain only the real constants and every caller to say what it actually reads. One option the code suggests is to keep the aliases and only add comments. Another is to build a small mapping table inside the news tool. Both keep a second vocabulary alive, so I'm removing the aliases and switching each comparison to the member it already resolves to.

Because every alias equals its target, each comparison in the news tool keeps the same numeric value. The behaviour stays as it is in every path. The dismissal entry sums RECEPT_YDS_RUN and RECEPT_YDS_TOT for the current season. The OL percentage counts BLOCK_P_OK and SACK rows over rows of all four types. The punter best season sums PUNT per season. Kickers and defenders count SCORE_FG and INTERCEPTION rows. The last-season receiving total sums the same two reception stats for the previous season. Where the comments still say "receptions" or "Sack/Pressure", I'll read them against the new names and probably leave them unless they become wrong.

Removing the alias block breaks every other user, so those have to move at the same time. StatCalculator's Total_Points and Total_TD loops start at _PASS_IN_20, which is SCORE_TD_RUSH. They depend on enum order, so they must start at SCORE_TD_RUSH with their bounds otherwise unchanged. The season fame ranking uses Adjusted, AdjustedPlus, AdjustedMinus, Points, activite_note and the FirstGameAction..LastGameAction range. Those become PASSING_COM_TOT, PASSING_TD, PASSING_INTERCEPTED, RUSH_YDS, RECEPT_YDS_RUN and PASSING_ATT..TACKLE_RAFFUT.

On the `SqlStatGroup` side, the money tool's UNKNOWN default becomes FAKE, and DEFENSE_CENTRALE and BACK_LATERAL become SACK and INTERCEPTION. The client's Ranking* display array maps one to one onto SACK, INTERCEPTION, PASSING and the others, in the same order. I still need a full-solution search for any remaining alias names, including ones used as strings, in case something serializes enum names rather than values.

A compile of the whole solution is the first check. Beyond that, I want tests that feed known rows and check the news values. Rows of both reception types in the current season should sum together, while other seasons are ignored. An OL sample of 3 BLOCK_P_OK/SACK rows out of 12 across the four types should give 25. For punters, a tie between seasons should go to the later one, since the comparison is >=. Kickers should count SCORE_FG rows, not sum their values. It is also worth testing that Total_Points still covers SCORE_TD_RUSH through SCORE_FG, and that the ranking Value3 still spans PASSING_ATT through TACKLE_RAFFUT.